The processing optimizer still reads and writes the old SolvanexCor setting and logs through the SolvanexCor logger. The processor component is now called DopCor everywhere else. The optimizer should use the DopCor-named setting and logger so that the unit cap and warnings line up with the rest of the renamed code.

Right now DesiredProcessingUnitCount reads Settings.Default.MaxSolvanexCorProcesses and caps it at MaxProcessingUnitCount. The setter stores (int)Math.Min(MaxProcessingUnitCount, value) back into that same setting. The thread-count check warns through Log.Helper.SolvanexCor() when processingThreadCountPerUnit exceeds MaxProcessingThreadCount. The worker code nearby already talks to IDopCor and unit.DopCor, and the new tests set Settings.Default.MaxDopCorProcesses. So this file has to switch to the DopCor names or it won't build against the renamed settings and logging helpers. The behaviour itself stays the same: capping on read, capping on write, and the downgrade to MaxProcessingThreadCount.

I'll rename in place and not keep an alias property. An alias would let the two settings drift apart. The Settings designer file and the log helper probably need the matching DopCor entries, and that still needs checking. Existing user configs with the old key will probably lose their stored value. Tests should pin two things. First, with MaxDopCorProcesses at 2 and room for 8 units, the optimizer reports 2 units with 4 threads each. Second, writing 100 stores 8.